The floors test in DungeonJobsTests stops as soon as the stage is marked cleared on the server. Nothing checks what follows. The clear screen should count the leader's experience up to its level-up roulette, with the empty buddies' rows hidden, and a touch held afterwards should end that screen. A regression there would currently go unnoticed.

Today TheSecondFloorComesAfterTheFirstAndItsEnemyFallsToo ends once the user_dungeon_stage row for 200130 reaches DungeonApi.STATUS_CLEAR. That proves the fight and the clear request work, but the clear screen that plays next is never exercised. Its experience count-up, its level-up roulette and its exit on a touch could all break without this test failing. The party has only the leader, so the buddies' rows are empty and should stay hidden. The count-up reaching the roulette is probably where a null buddy would throw, so running through it covers that too.

I want to extend the same test rather than write a new one, because getting to the clear screen takes the whole two-floor run. I use the existing _Play helper twice. The first call waits until a LevelUpRouletteDefine.LevelUpRoulette object exists. The second sets Input.s_mouseButtons[0] on every frame while a StageClearComponent is still present, and stops when none is left. Holding the touch this way, instead of sending one tap, avoids guessing which frame the screen starts accepting input. The test should pin down that the roulette appears and that the clear screen goes away.